Setting an application password for the first time does not yet survive a restart. The two-factor Duo secret and the saved Lucid refresh tokens should be stored so that, after a restart, entering the same application password brings them back. Today there is nothing tying the application password to the key that protects those values, so a fresh start cannot open them. This matters because users who set a password would otherwise lose their protected options. Tests should confirm that the secrets come back.

In ProtectedOptionTests, one test already fakes a restart by clearing UnsafeAdvancedEncryptionManager.Masterkey and calling OptionManager.LoadOptions() again, then checks that TwoFactorDuo stays unreadable until the key returns. ActionManager.ChangeMasterKey now makes a master key when none is held. It keeps that key encrypted with the password in EncryptionInfo and writes the plain refresh tokens again under it. ApplicationPassword is also going to live in a static field so it survives LoadOptions. That means the existing restart test must also set options.ApplicationPassword to null. Otherwise the simulated restart would still hold the password, which is not what a new process looks like. ConfigFolder clears it on setup and dispose for the same reason.

I need a new test that follows the whole path end to end. It starts from a fresh ConfigFolder and sets KeepDaldevelAccountLoggedIn, which is probably required for refresh tokens to be saved at all. It then sets TwoFactorDuo, adds a refresh token for "bob", and calls ChangeMasterKey(null). The console answers are the password, an empty line, the password again, and another empty line, and the call must return true.

For the restart I drop the master key and load the options so EncryptionInfo is read. Then I open the key from EncryptionInfo with "app-password" and 10000 iterations, matching the Unlock path, and load again. The test has to show that both the Duo secret and the "bob" token read back as plain values. The token check matters most, because it is the edge case where previously plain tokens are written again under the new key.